In the hit-reaction handler, the local variable for the flattened attacker direction is named as if it pointed toward the attacker. In fact it points from the attacker to this unit. The name should match what the vector holds, so that anyone tuning the hit-type selection is not misled about its sign.

In OnHealthChanged, diff is the normalized vector from change.owner's position to this unit's transform.position. Its x and z go into a Vector2 called dirToAttacker, but that vector points away from the attacker toward us, which is the opposite of what the name says. The dot product with combatUnit.motor.facing that feeds infrontness therefore has the opposite sign to what a reader would expect from the name. Someone working on the HitType choice could easily flip a comparison by mistake because of it.

I will rename the variable to dirFromAttacker and change both places it is used. I am not touching the math, because negating the vector to fit the old name would change which hits count as forward or back. The comment above the code already says "from the attacker to this unit", so after the rename the comment and the name agree. dirToRight and the rest of the logic stay the same. This is a rename only, so behaviour does not change. A test that checks the chosen HitType for attackers placed in front of and behind a unit would hold either way.